DuckAIRunner produces compiler warnings and carries small bits of clutter. There are local variables that are assigned but never read, and a cast on `sprite` that may be redundant. The class should compile cleanly with exactly the same runtime behaviour, so that real warnings in the project stand out.

In `Stand`, the code casts `sprite` to `AutoSpriteBase` before calling `GetCurAnim()`. The same field already exposes `IsAnimating()` and `DoAnim()` directly, so the declared type of `sprite` probably also provides `GetCurAnim()`. I still need to confirm that against the field declaration. If it does, the cast is noise and I can call the method straight on `sprite`. In the checkpoint handler and the score handler, `MessageOnCheckpointEnter` and `MessageOnScorePrey` are constructed into locals named `mess` that nothing reads. That triggers unused-variable warnings.

I don't want to delete the constructions themselves. These message objects probably dispatch themselves from their constructors, so the side effect is the whole point. I'll keep the `new` expressions as bare statements and only drop the locals. A test should check that entering a checkpoint and scoring still raise their messages once, and that `Stand` still skips restarting while a non-"stand" animation plays.